When a masonry beam ("trave") is saved to XML, the element holds only the "b" attribute with its number and none of its properties. So a saved project loses the description, names, hatch and pen settings, the mechanical parameters (gamma, E, G, fk, fvk0, gm, duT, duf), the knowledge-level data, and all the T2 improvement-factor flags. Reopening the file cannot restore the beam as it was. Each beam should be written out with all of these values, so that a round trip through the file keeps the beam's full definition.

Right now the serialiser creates a "trave" element, sets the "b" attribute to numero, and returns it. No property ever becomes a child node, so the file carries only the identity of each beam. There is a matching xml_read that takes an XmlNode. It probably expects child elements with specific names, and I still need to check which names it looks up so the writer uses the same ones. I'll name each child after its field (numero, descrizione, nome, descr2, hatchBlock, pencolor, numT11D, carMecc_auto, the material values, LC, LC3, n_tab11D and the seven T2_* booleans), because that is the plainest mapping for the reader to follow.

Instead of repeating CreateElement, InnerText and AppendChild for every field, I'll add a small private static helper. It takes the document, the parent node, the name and a string value. Each field then costs one line, and the null handling sits in one place. Attributes like "b" would also work, but child elements keep long text such as descrizione readable. I'm keeping the existing "b" attribute so that older readers keep working.

There are a few edge cases. String fields such as descrizione, nome, descr2, hatchBlock, pencolor and LC3 may be null, so the helper writes an empty string in that case. Numbers go through ToString(), which uses the current culture. A comma decimal separator could therefore break parsing on another machine unless the reader parses with the same culture. I'll keep this consistent with whatever xml_read does and flag it. A test should build a beam with non-default values, including null strings and true/false flags, write it, read it back with xml_read, and check that every field survives.